The shared portal interface enums cannot express several outcomes that the controller and portal clients now need to report. A failed order, configuration or chat message cannot be signalled. A mixed-version error and a client being destroyed have no value. The individual shutdown stages during a destroy request cannot be told apart, and there is no step for requesting a configuration. Existing numeric values must keep their meaning.

Today these enums only carry the happy-path or coarse states. The chat and configuration message enums know only None plus a confirmed value. The order status enum ends at LoadFile. The destroy-request response enum ends at Destroyed. The enum that holds Deleted, ErrorTerminated, DeleteOK and DeleteCancel has no way to say that versions are mixed or that the client is being destroyed. The step menu list stops at StepMenuPlaceholder7 = 1078. Callers therefore have to collapse failures into None or a generic error, which loses information.

I append the new members at the end of each enum instead of inserting them near related members. Most of these enums use implicit numbering, and the values probably cross an interface boundary as integers, so inserting would silently shift existing values. The new step gets the explicit value 1079, which continues the placeholder sequence, and I don't reuse a placeholder slot. Adding a member after DeleteCancel, Destroyed, ConfigurationConfirmed and ChatConfirmed needs a trailing comma on each of those. Switch statements and mappings that consume these enums still need a look for the new cases. The controller's recent renames, such as ErrorAssemblyVersion on SiEPortalControlMessage, should be checked against these definitions. A test should pin the integer values of existing members and of the new step 1079, so that future reordering is caught.